In the entity edit model that builds the expiration summary for archived entities, the two sentences are held in locals named time1 and time2. The names suggest durations, but the values are finished, translated sentences: one about how long the entity is stored and one about when it can be destroyed. Anyone reading or maintaining the text assembly has to trace each assignment to tell which sentence is which. The locals should say what they hold. The text shown to users must not change.

The code takes min and max over Entities as ExpirationDate minus Archived, in days, and formats them into a "stored between" sentence. It then reuses min and max for ExpirationDate minus DateTime.Now and picks a destruction sentence. If min is at or below zero and max is positive, the sentence is "can be destroyed within". If both are at or below zero, it says only "can be destroyed". Otherwise it is the "may be destroyed between" form. The two sentences are joined with ", " into ExpirationDurationText. The first local is time1 and the second is time2. Both hold localized prose, not times, and min and max already carry the numeric meaning, so the names mislead.

I'll rename them to storageText and destructionText. These names match the sentence contents and the ExpirationDurationText property they feed. I considered inlining the first sentence into the final concatenation. I'm keeping both as named locals instead, because the destruction sentence is assigned across three branches and the pair reads best in parallel. This is the same kind of cleanup being done elsewhere in the models, where value0 and val0 become firstValue and message1 is folded away.

Nothing else changes. The CalcTime calls, the "Neutral" and "Neuter" contexts, the comma join after a sentence-ending period, and the String.Empty initializer all stay as they are. A test only needs to pin ExpirationDurationText for each of the three destruction branches and show it is identical before and after the rename.